Filtering the finance list by several other-item IDs (INV_OTH_ITEM_ID given as a comma-separated string) returns no rows or the wrong rows. The whole string is matched as a single value. Each ID should be matched separately, the same way the request query already handles this filter.

Right now, when INV_OTH_ITEM_ID is present and non-empty, the query appends "A.INV_OTH_ITEM_ID IN (@INV_OTH_ITEM_ID)" and binds the entire string as one parameter. A value like "1,2,3" therefore becomes a single literal inside the IN list. It only matches if an item ID is literally that text, so multi-select filtering effectively breaks and only a single ID works. The existing comment already points out that the request query does this differently.

I'll use BuildInListCondition, which the request query probably already relies on. It splits the comma-separated value and adds one parameter per ID to dic, so I don't hand-roll the splitting a second time. I still need to check how that helper handles stray spaces, trailing commas and empty pieces, and how it names its parameters so they can't collide with other keys in dic. Tests should cover a single ID, several IDs, and input with whitespace or empty entries.